When client-side script is off, submitting the add-category form with an empty category name still goes through. The server-side handler ignores the page validators, so a nameless category can be created and its directory made on disk. An invalid form should add nothing.

Today add_Click checks the "category|add" permission and then goes straight into the add logic. The form's validators only stop the postback when client script runs them in the browser. A plain POST, like the one the test browser sends, skips them. The fix is to return early from add_Click when Page.IsValid is false. I am putting the check in the handler rather than repeating the empty-name tests inside the try block, because the validators already say what is required. I am keeping it after the permission check so that check still runs first. Separately, the other method around line 228 opens a connection and never closes it, so I am adding conn.close() there.

The test submits "add" with an empty CategoryName and a CategoryPath of "none" plus the unique suffix. It then checks three things: the success message "栏目添加成功" does not appear, no directory by that name exists under the site root, and no JF_Category row has that CategoryPath. After that the existing postback flow with a real name continues, which shows the form still works once valid.